In the file browser, a file icon keeps redrawing for an image file it no longer shows. List cells are recycled, so one icon is given one entry and then a different one. When the old entry's thumbnail later finishes loading, the icon still reacts and redraws itself, and it can flicker or show the wrong picture. Once an icon has been given another entry, it should respond only to that entry's thumbnail and ignore the old one. This matters because scrolling through folders of TIFF images is the normal way people browse.

In FileIcon, the FileEntry property-changed callback adds a lambda to the new image file's Thumbnail.PropertyChanged. That lambda calls DispatcherExtension.InvokeOnMainThreadBlocking with SelectAndDrawIcon. For the old value, the callback tries to remove a lambda written the same way. That removal can't work. Each lambda expression creates a new delegate instance, and this one captures `instance`, so it never equals the one that was added. The unsubscribe does nothing. A recycled icon stays subscribed to every thumbnail it has ever shown, and each of them can make it redraw.

I'll put the handler on FileIcon as a private instance method, OnThumbnailChanged(object, PropertyChangedEventArgs). It uses the icon's own Dispatcher to call SelectAndDrawIcon on the main thread. Adding and removing `((FileIcon)instance).OnThumbnailChanged` then produces delegates that compare equal, because the target and the method are the same, so `-=` really detaches. I could keep the handler in a field of delegates per icon, but a method group is simpler. The comment about keeping the event subscription for the icon's lifetime still describes the intent. One edge case: if the old or new value is a plain directory entry rather than an IImageFile, nothing is subscribed, which is still correct. The file needs a using for System.ComponentModel for the event-args type.

The test goes in FileBrowserTests. It writes two small TIFFs, resolves them through IFileSystemTreeFactory, gives a new FileIcon the first entry and then the second, and records icon.Content. It then loads the first entry's thumbnail, waits on its PropertyChanged through AppStartTests.Run, and asserts that Content is still the same object. Before the fix, the stale handler would call SelectAndDrawIcon and probably replace Content. The test must first confirm that the event actually fired, so that an assert passing on an unloaded thumbnail means nothing.

Building a FileIcon needs Xamarin.Forms set up on the main thread. So the test calls Looper.PrepareMainLooper and Forms.Init inside AppStartTests.OnMainThread. The class joins the AppStartTests collection so it shares that platform and doesn't run alongside it. That brings in usings for Android.OS, Xamarin.Forms and the app test namespace.